The external-data formula analyser has fallen out of step with the base analyser it inherits from. It refers to token kinds and error codes by names that the base class's enums probably no longer use, and its unqualified AttributiValori type is ambiguous, so the project does not build as a whole. I want the analyser to compile again against the current analyser library with its behaviour unchanged. It must still recognise IMPDATIESTERNI and IMPRAGGRUPPAMENTODATIESTERNI cells, rewrite formulas with shifted cell references and quoted strings, report a bad parameter count as an error, and look up attribute descriptions.

Today the analyser reads the first token of a cell's formula and treats the cell as external data if the token is a function named IMPDATIESTERNI or IMPRAGGRUPPAMENTODATIESTERNI. The formula-rewriting routine takes tokens until the end-of-expression kind. It runs cell references through DetCellRif and CellRifAdd with OffsetRiga, wraps string tokens in single quotes, and turns an empty SEPARATOR into ";". Every one of these checks names a TokenType member (CUSTOM_FUNCTION, EOE, CELL_RIF, STRING), and the Case Else branches that reject an unexpected parameter count set ErrorType.WRONG_NUMBER_OF_ARGS. The sibling analysers and Quadratura are moving to names like NO_ERROR, TYPE_MISMATCH and DIVIDE_BY_ZERO, so the enums from the base analyser probably use a different vocabulary now, and this file has to follow it.

I map each old name to its counterpart in the current enum rather than adding aliases to the base class. Aliases would keep two vocabularies alive, and the other analysers are already being moved over. The mapping: a function token becomes MATHFUNCTION, end of input becomes EMPTY, a cell reference becomes SINGLECELL, and a string literal becomes CHARACTERS. The error case is the awkward one. I see no exact wrong-argument-count member, so I use OBJECT_NOT_FOUND in both Case Else branches, the ones in the single-value and grouped variants. That is a less precise code, so any caller that tests the specific value still needs a look. CustomFunction is still forced to 0 in those branches, so the result is unchanged. I also qualify AttributiValori as AppDBBaseClass.AttributiValori, the same way Rettifiche qualifies Stili and Aziende, to remove the ambiguity without touching imports that other types depend on.

The loop termination needs care. If EMPTY were not what get_token returns at end of input, the Do While would never stop, so I need to confirm that get_token really yields EMPTY when the formula runs out. The same check applies to SINGLECELL: it should cover the absolute-reference forms that DetCellRif parses, otherwise references would be copied through without their offset applied.

A test should check five things. First, a cell whose formula starts with IMPDATIESTERNI(...) is recognised and its Formula field cleared. Second, a call with an unsupported parameter count returns 0 and sets the OBJECT_NOT_FOUND error. Third, rewriting a formula that holds a relative reference, an absolute reference and a string literal ends cleanly, shifts only the reference that should move, and re-quotes the string. Fourth, an empty separator still comes out as ";". Fifth, the description lookup still fills values from the AttributiValori table.